Once the crew chat transcript reaches its maximum length, the transcript page on the PADD stops updating. New lines keep arriving, but the page goes on showing the old text. The page should keep showing each new line as it is said, even when the transcript is full, so players can follow the latest orders and replies.

The transcript page redraws only when `c.Transcript.Count` differs from `shownCount`. That works while the transcript grows. Once it reaches its cap, though, every new line probably pushes an old one off the front, so the count stays the same and the early return in Tick skips every redraw. The test should reproduce this: fill the transcript to one past `maxTranscript`, tick, add "The newest line.", tick again, then assert that the newest line is shown and "Line 1." has dropped off.

The simplest fix that keeps the cheap check is to also remember the last `ChatLine` shown, as `shownLast`, and redraw when either the count or the newest line differs. I compare by reference, because a new line should be a new object. That is cheaper than building the text every tick and comparing strings. `shownLast` must be stored at the same point as `shownCount`, and it has to be null for an empty transcript. The old comment about lines edited in place still holds: editing a line's text in place will not trigger a redraw, so I update the comment to say so.